The Detect buttons in the Properties dialog do nothing visible when the logon window is not open. UDP replies listing BS servers or TSAPI devices reach only the logon window, so the dialog's lists never fill. Detection should work from the Properties dialog as well.

In modUDP, a reply naming a BS server is always invoked on LoginWindow through its objBSServerDetection_Delegate. The device-list branch invokes LoginWindow's objFillTSAPI_Delegate when LoginWindow exists and does nothing otherwise. The Properties form has the same handlers, BSServerDetection and FillTSAPI. Their delegate fields are declared with Dim, which makes them private, so the UDP module cannot reach them. My fix is to make objBSServerDetection_Delegate and objFillTSAPI_Delegate Public on PropertiesForm. In modUDP I then fall back to PropertiesWindow when isLoginWindow() is false. Invoking through the delegate keeps the update on the form's UI thread, and the receive code probably runs elsewhere.

Edge cases: neither window is open, which needs a Nothing check on PropertiesWindow. Both are open, and the logon window still takes priority. A test should send a LOOKUPRASERVER reply with only the Properties dialog open and confirm its server list fills. The same holds for a DEVICELIST reply and the TSAPI list.